Every popup in the UI builder code (pause, no-money, shop, cards, end-fuel) is assembled with the same hand-written sequence: create a root node under the canvas, attach the window controller, create the panel under it, and remember to hide the panel at the end. The copies are easy to get subtly wrong, most often by forgetting to hide the panel, which leaves a popup open at start. I want every popup to come up the same way, with an active root and a hidden panel, and with less duplication.

Today SharedPopups.Build makes each popup in steps. It calls Node(canvas, rootName), adds the controller with AddComponent, assigns controller.panel = Node(root.transform, panelName), takes the panel's transform to parent the labels, and after all the labels calls panel.SetActive(false). MenuPopups repeats this for ShopWindow, CardsWindow and EndFuelWindow. The hide call sits far from where the panel is created, after a long block of labels and, for cards, nested loops, so leaving it out is easy and goes unnoticed.

I'll add one internal generic helper, Popup<T>, in SharedPopups. It creates the root, creates the panel under it, deactivates the panel right away and returns the added controller, with the panel's transform passed back through an out parameter. Callers still assign controller.panel themselves, because each controller class declares its own panel field and there is probably no shared base type to set it through generically. The helper also adds the component after the panel is already inactive. Since the root stays active, the controller's Awake still runs, and a controller that touches its panel there finds the field still unassigned, because callers set it only after the helper returns. Children built under an inactive panel are fine, because Label and Picture only parent and configure objects. MenuPopups gets the same treatment, including ShopWindow, whose buyer is set after the helper returns.

While I'm at it, TutorialBuild builds its skip button by hand with a RectTransform, an EventTrigger and a Text label. FightHud already has Node, Tap and Label for exactly this, so I'll make those internal and reuse them there. A test should build both popup sets and check that each root is active, each panel is inactive and equals the controller's panel field, and that the child names are unchanged.